Analysis time needs a way to ask for real busy-hour data: network, city, MSC or each object's own busy hour, taken from the busy-hour tables. Those choices ride in the analysis time's hour selection as values of 24 and above. Today, every selected hour goes straight into the SQL hour filter, so a busy-hour choice produces a clause like "s_hour in (24)". That matches nothing, and the query comes back empty.

Right now GetTimeWhere adds "hourField in (...)" using the whole Hours array whenever HasHours is true and hourField is not empty. Hours is now going to carry more than clock hours. Values of 24 and above stand for busy-hour types defined in RNOP.UIDS.DAL.Share.BusyHourType. The performance queries are meant to resolve those against the busy-hour tables instead of treating them as s_hour values. I don't want to change what HasHours means, because other callers probably rely on it. So inside GetTimeWhere I filter Hours down to the values below 24 and emit the hour clause only when that filtered set is non-empty. I also update the doc comments on Hours and GetTimeWhere to describe the new range.

Edge cases. If only busy-hour values are selected, the where clause falls back to the date range alone, and the busy-hour join supplies the real hours. If clock hours and busy-hour values are mixed, only the clock hours are filtered on. An empty or null Hours array keeps its current whole-day behaviour, as long as HasHours guards null. Which queries actually apply the busy hours still needs a look, likely the data-query side. Tests should check three cases: Hours of {10,20} still yields "in (10,20)", Hours of {24} adds no hour clause, and a mix like {10,25} yields "in (10)".